Several scripts reach a component's Transform or GameObject through needless hops, such as effect_shleif.gameObject.transform, or take .transform of something that already is a Transform. Simplify these accesses across the project so the code reads cleanly, with no change in behaviour.

In UserPoint, effect_shleif is a ParticleSystem. The code looks up the "SubEmitter" child and re-parents the trail effect under tr by going effect_shleif.gameObject.transform. A Component already exposes .transform, and it returns the same Transform that its GameObject does. So the .gameObject hop only adds noise and an extra property call. I will change both places to effect_shleif.transform. The FindChild lookup, the null check on subemitter_tr, SetParent(tr, false) and the isShleif_alphasmooth flag all stay as they are.

The same cleanup goes elsewhere too. In LevelBlock and FXEditor, .transform is taken on things that are already Transforms. In GameOverGUI, .gameObject is taken on new_segment_txt, which is already a GameObject. In FXEditor, Instantiate(parent_ps.gameObject) needs no cast to GameObject. The other scripts in the project still need a look for the same pattern. Behaviour does not change. A quick play check should confirm that the trail and its sub-emitter still spawn and follow tr.